The isometric data code still depends on the old QuickGraph library, which is no longer maintained. We want it to build and run on QuikGraph instead. Splitting a model by property changes must still work exactly as before once the split-method naming is aligned with what that mode actually does.

This file imports QuickGraph. When the model's ModelSplitMethod is Automatic, it reads split.Model.Properties and splits on property changes. Moving the project to QuikGraph is mostly a namespace swap. Elsewhere, though, QuikGraph calls DFS colours VerticesColors instead of VertexColors, and some GetGraph results need an explicit cast to BidirectionalGraph. Those files change alongside this one, and unused usings can go while I'm in there. I could alias the old namespace instead, but a clean rename is simpler and avoids carrying two graph libraries side by side.

The enum member for this branch probably becomes PropertyChange, because "Automatic" doesn't describe the behaviour. The comparison here has to follow that rename, or it won't compile. One thing still needs a look: if ModelSplitMethod is serialized by name in existing configs, stored "Automatic" values may no longer load. A test should pin down two things. First, a model configured for property-change splitting produces the same split models as before. Second, the DFS-based reachability checks give unchanged results under QuikGraph.